Several calibration functions on the form do not work. After a mobile-input or encoder level measurement the result is never accepted, shown or stored. The speech calibration check that looks at whether a decoder calibration exists never fires. The Browse button for the analyzer filter on the first tab and the Mobile Loop speech calibration button do nothing. The paired analyzer filter check boxes and the four "Scale Peak to Full Scale" boxes drift apart. Because setup loads only read the first of those four boxes, ticking one on another tab has no effect. All of these should behave as a user expects.

The level checks after a measurement read `If Levels.AValue < Double.NaN And Levels.BValue < Double.NaN`. Any ordered comparison with Double.NaN is false in .NET, so these branches can never run. The mobile-input and encoder calibrations therefore never store `MobileInCalValue` or `EncoderCalValue`, never show the "FS peak ... voltage" message and never fill the text boxes. `MISpeechCalibration` has the same fault in `DecoderCalValue < Double.NaN`, so its prompt about setting the low speech codec is unreachable. Meanwhile the Clear All handler writes Double.NaN into all four calibration values. Its comment says NaN marks a value as not measured.

The code's own idiom is "value < marker means measured". I keep that shape and compare against `NaN` instead of `Double.NaN`. The same `NaN` is what Clear All assigns, so reset and test agree on one marker. Swapping every test for `Not Double.IsNaN(...)` would also work, and the form suggests it. But it changes the reading of every condition, and it would still leave the meaning of the marker spread between two spellings. I still need to check how `NaN` is declared in the project. It only works here if it is probably an ordinary number that real voltages stay below, rather than an actual NaN. I also need to see whether anything else, such as saving or loading a calibration file, compares against Double.NaN or writes the marker out, and bring those in line.

The rest is wiring that is simply missing. `AnFiltBrowseButton2` has a Click handler that calls `AnFiltBrowse`, but `AnFiltBrowseButton1` has none, so I add the matching handler. `NetworkLoopSpeechCalButton` calls its calibration routine, but `MobileLoopSpeechCalButton` has no handler. I add one that calls `MobileLoopIOSpeechCalibration`, which I should confirm exists and is complete.

For the analyzer filter pair, I copy what the generator filter's pair already does. Each box sets the other's `Checked`. When the first box becomes checked and `AnFiltTextBox1` is empty, the file browser opens. Setting `Checked` to the value it already has raises no CheckedChanged, so the mirroring stops after one bounce rather than looping. Ticking the second box sets the first, whose handler then opens the browser, so the prompt appears from either tab. It does not appear twice, because only the first box's handler browses. The four FS boxes get one shared handler that copies the sender's state to all of them. Again, only the boxes whose state actually changes fire, so it settles at once. This matters because every setup load reads `FSCheckBox1`, and a tick on tabs two to four must reach it.

Edge cases remain. With the "#.##" format a measured value of exactly zero prints as " mV", as the existing comment notes. I leave that alone here. If `AnFiltBrowse` is cancelled, the box stays checked with an empty filter path. The generator pair presumably behaves the same way, so I keep them alike.

Tests should drive the form through the bench helper. Checking `FSCheckBox3` must leave `FSCheckBox1` checked, and unchecking must follow too. Toggling `AnFiltCheckBox2` must move `AnFiltCheckBox1`, and with an empty filter box it must open one file dialog. Clicking `AnFiltBrowseButton1` must open a dialog as well. A measurement run with valid levels must now show the "FS peak encoder input voltage" message and fill `EncoderCalValueTextBox1`. After Clear All, the decoder prompt in speech calibration should follow the marker comparison. The Mobile Loop button must start its calibration.